This data class still uses older enum member names that no longer match the shared enums. It registers a cache copy with NewDataType.eCache. It adds its quantity fields under BuildingBookStandard.eBuildingBook_DefaultStandard. Other data classes across BrxData are moving to the consolidated names, so this file should refer to the same values. Without that, cache registration and field configuration here drift from the rest of the module, and the class may stop matching the standard the calculation algorithm actually reads.

In its registration path, the class hands BrxCacheManager.registerObject a fresh object from this.createNew(NewDataType.eCache). The comment there says the cache should get its own new instance, not this object. When a configuration is present, it then adds eight fields to the default standard: single, gross, net and volume quantity, plus the rental/usable OAT and VOB threshold fields. The comment warns that removing any of these breaks getFieldValue in the algorithm. The problem is naming drift. Sibling classes now use kNewCompleteData for their from-cache copies, kNewInstance for plain construction and kInternational for the standard, and this file still uses the older spellings.

The question for createNew is which of the two new values matches "a complete copy for the cache". Other files map their old from-cache value to kNewCompleteData and their direct-new value to kNewInstance. So kNewCompleteData fits the intent of the existing comment. I also need to check that this class's own createNew override handles kNewCompleteData, so the cache does not receive null. For the standard, I replace eBuildingBook_DefaultStandard with kInternational on every one of the eight calls. The same fields stay, in the same order, so nothing the algorithm reads disappears.

Other data classes are being renamed the same way, and any remaining references to the old enum members elsewhere probably still need updating. A test should confirm two things. First, the registered cache object is a distinct, non-null instance of the right type. Second, after configuration, all eight fields exist under kInternational, so getFieldValue succeeds for each one.